The app's shared code still carries the old product name Talvora. It appears in its namespaces (Views, Overlays, GuiServices, Controls, ViewModel and others) and in type names such as the image control and the central helper. The product is now called Bueffeln, and the code should use that name consistently everywhere, including the help page that builds the collapsible topics with screenshots. A mixed naming scheme is confusing, and it breaks the build as soon as some files move to the new namespace while others still reference the old one. Behaviour and appearance must stay exactly the same.

The help page lives in the Talvora.Views namespace. It imports Talvora.Controls, Talvora.Controls.Accordion and Talvora.ViewModel. Each topic builds its content from Labels, Grids, Frames and a number of TalvoraImage instances. Every image gets its source through TalvoraHelper.GetService<IEmbeddedResourceHandler>().LoadImageFromConfig(...) with a key such as "Bedienungshilfe.Entdecken.png" or "Rahmen.bottom_mid_def.png". The colour legend for the question statistics reads its colours from TalvoraHelper.GetStyle(): Gray, Frage_FalschBeantwortet, Frage_TeilweiseRichtigBeantwortet and Frage_RichtigBeantwortet. The page's behaviour is fine. The problem is purely the name.

The rename is happening across the whole shared project at once. The overlays (ComboBoxOverlay, FehlerMeldenOverlay, LoginViewOverlay) and the side-menu builder in GuiServices are moving to Bueffeln.* namespaces. They are also switching to BueffelnHelper, BueffelnImage and BueffelnSwitch. Once the helper and the image control carry the new names, this page no longer compiles against the old ones. So its namespace, its using directives, every TalvoraImage construction and every TalvoraHelper call have to follow. I keep this a mechanical substitution. The margins, HeightRequest/WidthRequest values, Aspect settings, the 180-degree Rotation on the lower frame image and all German texts stay untouched. The comments that mention the control by name get the new name too, so they keep matching the code.

The Accordion import is the one place that is not a plain rename. I drop it rather than turning it into Bueffeln.Controls.Accordion. The page probably only needs types that are reachable through Bueffeln.Controls after the move. I still need to confirm that whatever collapsible container the page uses resolves without that namespace. If it does not, the import has to come back under the new name. A type alias or a thin subclass keeping the old names alive would be possible. But it would leave two names for the same thing and defeat the point, so I prefer a clean cut across all files.

The resource keys passed to LoadImageFromConfig deserve attention. They are relative strings and I leave them as they are. Embedded resource manifest names in .NET, however, usually start with the assembly's default namespace. If the project's root namespace or assembly name changes along with the code namespaces, the resource handler may build different full names. Every screenshot on this page, and the frame images, could then silently come back empty. I need to check how IEmbeddedResourceHandler composes the full name and whether the project settings change too.

Other places probably reference the old names and need a look as well. These include XAML files with clr-namespace declarations, platform projects with custom renderers exported for the image or switch control, and reflection or navigation strings that carry type names. The "FrageView" string passed to MenuHelper.ThrowMenuItemCalledEvent is such a case. It contains no namespace, but any lookup built from full type names would.

For verification, the minimum is a full build of the shared and platform projects. Beyond that, a test or a manual run should open the help page and expand every topic. It should confirm that each BueffelnImage has a non-null, actually loading source, and that the frame images still appear above and, flipped, below the content. It should also confirm that the legend frames show the four distinct style colours. A quick scan of the whole solution for remaining "Talvora" identifiers would catch any stragglers.